When the app starts, several views fail to resolve from the DI container. MainScreen, LoginPage, UserInfo, LoginScreen and LoginWebView throw because their view models cannot be found. NoNetworkScreen does not throw, but it comes up with no DataContext, so its bindings quietly show nothing. Each of these views should get the same singleton view-model instance that the rest of the app resolves through its interface. That way every screen binds to live state, and startup no longer crashes or shows blank content.

In this registration method, each of these view-models is registered only against its interface: IMainScreenViewModel maps to MainScreenViewModel, ILoginPageViewModel to LoginPageViewModel, and so on. The factory lambdas that build the views, however, ask the provider for the concrete class. MainScreen asks for MainScreenViewModel, LoginPage for LoginPageViewModel, and the same goes for UserInfo, LoginScreen and LoginWebView. The concrete types have no registration of their own, so GetRequiredService throws when one of those views is first resolved. NoNetworkScreen uses GetService, and the comment above it notes that this returns null for an unregistered type, so that view silently gets a null DataContext.

One fix the code suggests is to also register each concrete type, for example AddSingleton<MainScreenViewModel>(). That would create a second singleton next to the one behind the interface. The view would then bind to one instance while other consumers, such as probably the tab manager or nav bar, talk to another, and state would drift apart. Forwarding the concrete registration to the interface would avoid that, but it adds lines for nothing. Resolving through the interface that is already registered is the smallest change, and it guarantees one shared instance per view-model. WebView2RuntimeDownload is the exception. It resolves WebView2RuntimeDownloadViewModel, which is registered as its concrete type, so it already works and stays as it is.

Because the DataContext becomes the interface-typed instance, any XAML or code-behind that casts DataContext to the concrete class still gets the concrete object at runtime, so casts keep working. I still need to check whether any view's code-behind depends on members that exist only on the concrete type. That is fine at runtime, but it is worth knowing. NoNetworkScreen keeps GetService. With the interface registered it now returns the real view model, while an unregistered interface would still give null rather than throw.

A test should build this service collection, resolve each of the six views, and assert two things: no exception is thrown, and each view's DataContext is the same instance returned by GetRequiredService for the matching interface. That pins down both the crash and the single-instance guarantee.